When the preferences dialog opens, its card-back list starts out empty. It only gets filled if the "all backs the same" checkbox handler happens to run. Code that reads the backs right after the dialog opens therefore sees nothing, rather than one entry per deck set to the current back. The list should hold one back per deck from the start. Separately, the card-back chooser window opened from "Change Card Back" is never released after use, and it should be.

In the constructor, arrCardBacks is built with new ArrayList(numberCardDecks). That call only reserves capacity, so Count is 0 and the loop bounded by arrCardBacks.Count never runs. The existing comment admits this and relies on cbxAllBacksSame_CheckedChanged to fill the list later. I'll bound the loop by numberCardDecks and call Add with (int)cardBack on each pass. Indexed assignment would throw on an empty ArrayList, so Add is needed. After the constructor the list then holds exactly numberCardDecks copies of the current back, whether or not the checkbox handler ever fires. I'll rewrite the comment to match. Whether that handler now adds on top of these entries still needs a look, so it doesn't double the list.

In btnChangeCardBack_Click, the CardChooserFrm is shown modally and its newBack is read only when IsCanceled is false. The form is never disposed. ShowDialog does not dispose the form when it closes, so I'll call Dispose after the IsCanceled check, on both paths, once newBack has been read.

A test should open the dialog with three decks and capture arrCardBacks before anything edits it. It should check for one entry per deck, all equal to the current back (57 in the existing test). It should then confirm that the saved options still reflect the new deck count.